The colour picker dialog leaks GDI resources. Each time the hue changes or the dialog opens, it draws its gradient sliders and hue strip with a fresh pen for every column and never releases the pens or the drawing surfaces. With repeated use this can exhaust GDI handles and slow things down. The OK and Cancel buttons also carry each other's icons: OK shows an exit symbol and Cancel shows a check mark, which confuses users. Both buttons should show the expected icon, and drawing should stop leaking.

The gradient code loops from 0 to 359, builds an HSL colour for each column, and calls DrawLine with a new Pen created inline. That Pen is never disposed. Neither are the Graphics objects gs, gl and g after their loops finish. Each redraw of the saturation and lightness sliders, and the hue strip, therefore leaves up to 360 pens plus a Graphics object for the finalizer. I will wrap each pen in a using block scoped to its single DrawLine call, and dispose each Graphics right after its loop. That is just before the code swaps or assigns the bitmaps, such as panelHue.Image = imgHue.

I could cache one Pen and change its Color on each pass. I prefer using blocks because they keep the per-column logic exactly as it is. I could also wrap each whole Graphics in a using block, but that would re-indent the surrounding code, and the existing DrawArea disposal of the old bitmap already depends on the order things happen in. An explicit Dispose after the loop keeps the change small. The bitmaps themselves must not be disposed here, because they are handed to the sliders and the panel. Only the Graphics wrapping them goes. The same leak pattern probably exists elsewhere, for example an undisposed Font in a paint handler and a Process object. I'll clean those up alongside this.

The button fix is in the designer code. btnOK currently gets ImageResources.exit and btnCancel gets ImageResources.check, so I will swap them. A useful test opens the dialog, drags the hue many times, and checks that the process GDI object count stays flat. A second check confirms that OK shows the check icon and Cancel shows the exit icon.